Floating a monitor view that has not been shown yet, such as the operation data view, gives a window whose grid does not get the shared tool tip. Entering that grid or moving the pointer over it should work like any other floating view.

When no floating window exists yet for a view, the code calls ShowWindow and then checks whether window.Controls[0] implements ISetToolTip. Only if it does does it hand over clientWin.ToolTip. That guess about where the view sits is fragile. MonitorDialogView may put the view somewhere other than its first child control, probably with a panel or toolbar in front of it. In that case a view that was never shown gets no tool tip. Its grid then probably fails as soon as it is entered or the pointer moves over it. The hook also runs only on that one call path, not for every window ShowWindow builds.

I will do the hand-over inside ShowWindow instead, on the view object itself, before MonitorDialogView wraps it. That way the tip is set on the right object no matter how the dialog lays out its controls, and every caller gets it. The caller shrinks to a plain call followed by Activate. The test should float the operation data view, then enter its grid and send it a mouse move, and expect no exception.